Several identifiers across the game scripts are misspelled. In the tutorial these include the finger-tap marker named after a "tab" and a step counter missing a letter. Elsewhere there is a warning board spelled "Waring", an alpha setter spelled "Aplha", direction helpers spelled "FormDiretion", and a "Revaried" list of revived ships. The typos make the code harder to search, read and discuss, and they invite new typos. I want all of them spelled correctly, with every caller updated so the project still compiles. Nothing about the game's behaviour should change.

The tutorial class keeps a GameObject named TabButton and an int named CurrenTutorial. TabButton is the finger-touch marker built with the "Images/FingerTouch" material. It is put on layer 11, pulsed in scale while the tutorial waits in State.Button, and placed over the ship the player should tap. It has nothing to do with tabs, so TapButton is the name it should have. CurrenTutorial is the step index, set to 0 at init and advanced in UpdateTutorial while it is below TutorialText.Length - 1. It drives the switches in UpdateTutorial and in the tap handler. CurrentTutorial is its plain spelling.

Both fields are private, so their renames stay inside this one file. I will replace every use: the creation block, the scale pulse, the SetActive(false) calls in each step's tap handling, and the per-step positioning in SetTutorial. A single missed reference is a compile error, which makes it easy to catch. I will leave the logic as it is, including the frame-counted TimeTutorial, step 0 having no countdown, and steps 8 and 9 placing the marker without the Painting offset. The comments describing those quirks stay accurate under the new names. A pure rename should not also change behaviour.

The other misspellings cross files, so those renames must go through together. Button.WaringBoard is a public static read by Main's game-state check, and it becomes WarningBoard. Graphic.SetAplha is called from Button.SetAlphaButton and from BackGround's loading-bar fade. It becomes SetAlpha, and the doc comment on DrawPlane that mentions it changes too. In Ship, GetAlphaFormDiretion, SetUVFormDiretion and GetOffWaveFormDiretion become ...FromDirection. Their callers in UpdateArrow, SetRotation and UpdateGame must follow. The local RevariedShip in GameManage's undo path becomes RevivedShip.

I considered keeping the old public names as thin wrappers or marking them obsolete, but nothing outside the project should depend on these, so a clean rename is simpler. The Unity concern is serialization. These are plain C# classes, or a MonoBehaviour, and the renamed members are private fields, statics, methods or locals. Probably none of them is a serialized inspector field whose saved value would be lost on rename. It is still worth checking that nothing in scenes or prefabs references these names, for example through SendMessage strings or reflection.

Other odd spellings such as CreatButton and CreatAlphaMaterial remain. I will leave them for now rather than widen this change, but they are candidates for a later pass. I also need to search the whole project for any remaining uses of the old names, because anything missed will fail to compile.

To test, the project should compile cleanly. A run through the tutorial should look identical. The finger marker should appear at each step's position, pulse between 1.0 and 1.1 scale, and hide once tapped. The Play button should appear on the last text entry. The warning board should still appear on the relevant maps and pause the game timers. The loading bar should still fade, ship arrows and sprites should still face the right way, and undo should still revive ships correctly.